The combat AI is unreliable. When one side is wiped out, the acting character still carries on with its turn after the encounter is told to finish. A forced skill whose target slot is empty throws on a log line before the existing null check can run. The AI also breaks when no candidate skill survives filtering. Buff skills are judged against the wrong targets, and passing that check skips the remaining sanity checks. Random multi-target picks and the HP-ordered target list also look wrong. The AI should finish or pick a sensible action without exceptions.

The turn handler in CharacterAction calls FinishHim on the parent SequentialEvent when the opposing side has no combatants left. It then falls through into the rest of the turn: GUI lookup, forced-skill handling and AI picking, all against an empty enemy list. Returning right after FinishHim is the minimal fix. In the forced-skill branch, both the LogAI loop and the Debug.Log dereference mCombatantID on fighters from ForceSkillTarget.mFighters. The code then checks whether mFighters[0] is null, so a null slot throws in the logging first. Logging the Combatant object itself keeps the message useful and lets the null check do its job. I prefer that to reordering the branch.

Skill selection has two gaps. The filtering routine builds finalSelection starting from pSkills[0]. If every skill is filtered out, that index throws, so I return the empty list early. The caller then can end up with a null pickedSkill. MakesSense would dereference it, so I fold a null test into the same condition. A null pick then takes the existing fallback path instead of needing a new one. I still need to check that everything after that fallback copes with an empty selection.

In MakesSense, the buff branch returns CheckSensicalBuffTarget(skill) directly. That helper reads locals.Targets, not the targets argument, so it judges the wrong group when MakesSense is asked about a hypothetical target set. The early return also means a buff skill never reaches the later checks, such as not healing at or above max HP. I could change the helper's signature, but other callers probably rely on it reading locals. So I swap locals.Targets to the passed targets, evaluate, and restore it. I only return early on false. The restore must happen before any return.

The random multi-target fill calls PickRandomTarget(targetGroup) once per slot. PickRandomTarget probably modifies or replaces the Encounter it gets, so later iterations may see a shrunken or altered group. Passing a fresh Encounter built from targetGroup.mFighters isolates each call. The bubble sort over tempOverlord swaps when the earlier entry has less HP, which orders by descending HP. Flipping it to greater-than sorts ascending, so the weakest combatant comes first. I believe that is what callers reading the front of this list expect, but I should confirm at its use sites.

Tests should cover these cases. Ending combat must not run further turn logic. A forced skill with a null first target must not throw and must take the null branch. An empty candidate pool and a null pick must both reach the fallback. A buff skill's sensibility must follow the passed targets, must leave locals.Targets unchanged afterwards, and must still go through the heal-cap check. Repeated random picks must leave targetGroup intact. The sorted list must come out in ascending HP order.